Several test files run code as if on a device whose language writes decimals with a comma. Each one sets the thread culture to pt-BR by hand, wraps the assertions in a try/finally and restores the old culture. Some tests also grab the server's private outgoing request queue by reflection, with the same three lines copied from place to place. This repetition is easy to get wrong. A test that forgets to restore the culture would leak pt-BR into every later test. I want each of these two setups written once and reused by every test that needs it, with the same behaviour as today.

Today the combat test that checks the target's damage and its defenses' positions on a comma-decimal device saves Thread.CurrentThread.CurrentCulture, sets "pt-BR", runs its assertions in a try and restores the culture in a finally. The fleet, report and loading tests repeat the same pattern. The save test in this file and the loading test each put a fresh AutoResetEvent into Server's private static writeThreadTrigger, so nothing gets sent. They then read the private actionsToSend list and clear it. All of it is done by reflection with the same BindingFlags.

For the culture, I'll put a static helper on Session that takes an Action and does the save, set and restore around it. Session is the shared test fixture, so every test file can reach it. A disposable scope used with a using statement would also work. Passing a lambda is shorter, though, and it fits the one-line cases in the fleet and report tests. The helper has to restore the culture in a finally, so that a failed assertion inside it does not leave pt-BR on the thread.

For the queue, I'll add an internal static requests() on CombatTests. That file already holds shared helpers that other tests call, such as CombatTests.game(). It swaps the trigger, clears the list and returns it, so callers can assert on what gets queued from then on. The list is the live static one, so anything sent after the call shows up in it.

The loading test keeps its outer try/finally, because it still has to reset Region.instance. Only the culture restore moves into the helper. Once the culture code is gone, the files that no longer use System.Globalization or System.Threading can drop those usings. The combat file still needs CultureInfo for float.Parse with InvariantCulture. Session needs System.Globalization added. No test behaviour should change: the same assertions run under the same culture, and the queue holds only the requests made after it is cleared. The existing tests already check this, and they should still pass as they are.